The test files each keep their own sign-in and reflection helpers. The grade test signs in through a local SignInNew and calls GradeViewModel's private LoadGradeList by hand through reflection. The tests should instead share one sign-in and one private-method loader, so the setup is written once and tests stay short and consistent.

Today StageChosenInThePersonalCentreIsTheGradeScreensChoice calls SignInNew directly. It reaches the non-public LoadGradeList through typeof(GradeViewModel).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic, then casts the result to Task. The ! after GetMethod hides a missing or renamed method behind a null-reference error, and that reflection call is the only reason the file imports System.Reflection. Other test files already use a Load(vm, "Name") helper. Sign-in is moving onto the shared test server as server.SignInNew, and the course-buy test in another file uses the same call.

I'll switch to server.SignInNew("pc_stage") and await Load(grade, "LoadGradeList"), then drop the System.Reflection import. I need to confirm that Load and server are reachable from this class, probably through a shared base or fixture. The assertion stays the same: GradeList[CurrentGradeIndex].GradeId equals 0 after the centre saves the first stage. The test should still pin that down.